The EffectRestore test builds its own throwaway "Glow" prefab and asks the pool for it directly. So it never checks that the effects the game actually hands out, such as the second lightning, return to the pool and get reused. The test should cover the real path instead.

Today the test makes an inactive GameObject named "Glow" and adds EffectRestore with RestoreTime 2f. It fetches the object through ObjectPool.Instance.GetObject under Field and checks it is still active after 1.5 seconds. That proves the pool and EffectRestore work together, but only on a made-up prefab. The scene's effect prefabs never carry EffectRestore, so EffectManager's lightning path goes untested. I'll have the scene's Prefab builder add EffectRestore to PF_LightningEffect2, which is handed out unplayed, and update the comment there.

The test then takes its object from EffectManager.Instance.GetLightningEffect2(). Since I don't set RestoreTime on the prefab, it uses EffectRestore's default; I still need to confirm that default exceeds 0.8 seconds. So I check it is active and parented to Field after 0.8 seconds, back in the pool after idling, and the same object on a second fetch. The SetRestoreTime(0.2f) part of the test stays as it is.